When the list of watched extensions is written with wildcard patterns such as "*.txt", nothing gets indexed. Files with those extensions are never summarised, and the scan prunes rows that already exist because their extensions look unlisted. Entries written as wildcard patterns should be treated the same as bare extensions like ".txt", so existing indexes stay intact and matching files are picked up.

The scan compares `file.Extension` against `_extList` with exact string equality. It does so in the `FirstOrDefault` that finds a definition for saving a summary, and in the two `Contains` checks that decide whether a row in `_nodes` is deleted. `FileInfo.Extension` returns something like ".txt". So if `_extList` holds "*.txt", no definition is ever found for a .txt file, and every existing .txt row fails the contains check and is deleted. I want each list entry normalised by stripping the asterisk before comparing. The fix is `e.Replace("*", "")`, and the two `Contains` calls become `Any` with the same predicate so all three places agree.

I could normalise `_extList` once where it is built. Where it gets filled probably still needs a look, and it may be used elsewhere in its wildcard form, so keeping the normalisation at the comparison sites is the smaller change. Entries already written as ".txt" are unaffected because they contain no asterisk. Comparison stays case-sensitive, so ".TXT" files still won't match "*.txt". A test should list "*.txt", run a scan, and confirm that a .txt file gets a summary and that its row survives both pruning passes.